The stat getters in the Tanks namespace that fold in clan skill bonuses (fire rate/reload, visibility radius, max HP, speed) use cryptic local names such as reRepCL, spaceCL, visRadCL, visibilityCL, maxHPCL, hpCL, speedTrackCL and speedCL. Some are misleading: spaceCL is a reload-time reduction, not a space. It is hard to tell which value is a percentage and which is a computed amount. Please give these locals clear, consistent names that state their meaning. Every computed stat must stay exactly the same.

Four methods follow the same pattern. One computes rate of fire from reloadDuration, and the others are the visibility radius getter, the max HP getter and GetSpeed. Each declares an int initialised to 0. When Query.instance.clan is not null, it fills that int from Query.instance.CurrentUser.GetCurrentSkillBonus with a Clan.Skills value, and in the reload and HP cases the value is chosen by a switch on this.unit.type. It then multiplies a base stat by that int over 100f and adds the result to the return value, or subtracts it in the reload case. The logic is sound. The problem is the names. "CL" is unclear as a suffix, spaceCL says nothing about reload, and nothing in reRepCL versus spaceCL, or maxHPCL versus hpCL, tells a reader which one is the raw percent and which is the derived amount.

I want one scheme everywhere. The int from the skill lookup becomes clan<Stat>Percent. The scaled value becomes clan<Stat>Bonus, except in the reload method. There I call it clanRechargeCut, because it is subtracted from reloadDuration inside biasedReloadDuration, and a name ending in "Bonus" next to a minus sign would confuse readers. "Recharge" matches the skill names RechargeCarsLight and RechargeOthers, so the variable and its source read together. For HP I use clanMaxHPPercent and clanHPBonus. For visibility I use clanVisibilityPercent and clanVisibilityBonus. For speed I use clanSpeedPercent and clanSpeedBonus.

I could pull the repeated "clan is not null, then look up a percent, then scale" into a helper. That would be a bigger change than the request, though. The switch on TankType maps to different skills in each method, and the HP case truncates to int while the others stay float, so a shared helper would need extra parameters. I keep this pass to renames inside method bodies, so it cannot change behaviour.

I have to be careful that every use is renamed and no expression changes shape. The float casts and the /100f stay. The (int) truncation on the HP amount stays. The subtraction order in biasedReloadDuration stays. The fallthrough from Car to Light in the reload switch stays. So does the HP switch having no default, which leaves the percent at 0 for unlisted types. The locals have method scope and are not referenced anywhere else, so nothing outside these bodies needs editing. If a new name matched an existing field or local, the meaning could shift quietly. None of the new names match anything visible in these methods, but the compiler will catch a clash within a method.

For edge cases there is nothing new. If clan is null, every percent stays 0 and each bonus is 0. The reload cycle formula still divides by cycleDuration exactly as before, so any degenerate inputs behave the same way as they do now.

Since this is a pure rename, a test should pin down unchanged outputs. For a unit of each TankType, with and without a clan, and with nonzero skill bonuses mocked, the rate-of-fire, visibility, max HP and speed getters should return the same values they return now. One HP case should have a percent that gives a fractional amount, to confirm the int truncation still applies.